A stream processor delivers the same block more than once. When an end pattern arrives without a matching start, the leftover bytes of the previous block are raised again. Each block should be delivered exactly once, so that forwarded reports and transactions are not duplicated downstream.

In this processor, finding the end pattern sets _writing to false and, if OnDataReady has subscribers and the buffer holds bytes, copies the buffer into a new array and raises it. The buffer is never cleared at that point. It is only cleared and reseeded with the start pattern when a start is found. So a second end pattern with no start before it (for example, a start tag with attributes that the start finder misses) raises the previous block's bytes again. The current comment even describes this as intended.

The fix is to clear _buffer right after copying it and before raising OnDataReady. Then an orphan end pattern finds an empty buffer, and the existing size > 0 check keeps it from raising anything. Clearing after the copy, not before, matters: the copy must see the data first. Doing it before raising the event also means a handler can't observe stale content. The sibling processors need the same clear, and the pattern finders' reset is probably worth checking too. Tests should feed a complete block followed by a second block whose start isn't recognised but whose end is, and assert that exactly one block comes out.